Scripts should be able to return their plotted series written straight into `new FormulaPackage(a, b, c, "")`, with the short name last, instead of wrapping them in a `FormulaData` array first. This indicator should follow that convention like the others, with exactly the same series drawn in the same order.

Right now this script's Run method wraps its drawn series in a `new FormulaData[]{...}`, from UB4 through AA16, and passes `""` as the short name. Every listed series is drawn, and MID, Base, A, TR, PLmx, PLmn, Total, TotalA and the STOCHRSI series are deliberately left out. I want the scripts to use the direct form, where the series come first and the string comes last. So I'm rewriting this return to list the same series with `""` at the end. Several other indicator scripts are moving to the same form, which keeps those scripts on one convention.

The main edge case is the trailing `""`. It has to be read as the package's short name, not as an extra output, so the package keeps exactly the series it has today. Order matters too, since it decides which output comes first. Nothing may be added or dropped, because that would change the chart. A test should check that a package built this way has exactly the listed names, in order, and that the trailing string is not among them.